On the customers page, two things go wrong. Editing a customer doesn't actually change that customer, so the saved record stays as it was. Topping up a balance refreshes the table, but the company's summary figures, such as the total customer balance, keep their old values until the page is reloaded.

GetUpdateCommand builds the UpdateCommand from only context.CompanyId and context.User.Id. The command never says which customer is being edited, so the server-side update probably can't find the right record. The fix is to carry context.Id into the command. The existing assumption that context.User is not null stays, and I'll update the comment to say that three ids are now carried.

After a confirmed refill, the current code calls only Table.ReloadServerData(). That refreshes the rows but not the company totals, which are probably loaded through Init(Query). I'll call Init(Query) before reloading the table, still only when the dialog isn't cancelled, so a cancel changes nothing. Tests should check three things. Editing a specific row should change that stored customer's user. A top-up should raise both the row balance and the "Общий баланс клиентов" total. Cancelling should leave both as they were.